When a lair is discovered, the player should see a notice with the discovery text and the distance and compass direction to the lair. Right now that notice fails instead of appearing, so the discovery goes by with nothing shown on screen.

When a lair is first found, the code sets rec.discovered to true and then builds the screen message with string.Format. It passes three arguments: the distance in km, the compass name from Geo.CompassName, and msg (either d.discoverMessage or the boulder fallback text). The format string asks for {3}, but only indices 0 through 2 exist. string.Format therefore throws a FormatException at runtime, and PostScreenMessage is never called. Since rec.discovered is already true at that point, later passes probably skip this branch. So the message is lost for good, and the exception probably also skips EnsureWaypoint on that pass.

The fix is to point the placeholder at {2}. The intended order, message text first and then distance and direction, is clear from the surrounding text. Passing msg again as a fourth argument would also work, but it is a bigger edit for the same result. The colour tag and the {0:F0} formatting stay as they are. A test should format this string with an empty and a non-empty discoverMessage and check that it does not throw and that the message comes right after the colour tag.